The private constant holding the minimum reflection value in this point model is misspelled ("MinRefeflection"). The typo makes the code harder to read and search. The name should be spelled correctly, and the clamping behaviour of the reflection value must stay exactly as it is.

The constructor clamps the incoming ushort reflection. Any value below the constant, which is 4096, is raised to 4096 before it is stored in ReflectionHiRes. The constant's name has a doubled syllable, "Refeflection". It is private and const, so the rename stays inside this type, and only the declaration and its two uses in the clamping expression need to change. I rename it to MinReflection rather than adding a new constant or touching the value, because nothing about the behaviour is wrong. The comments still describe the same floor, and Reflection still returns the high byte. Before finishing, I'll quickly search the project for the old spelling in case a test or doc mentions it.

A test should pin down that behaviour is unchanged. A reflection below 4096 should come back as ReflectionHiRes 4096 and Reflection 16. A value at or above 4096 should pass through untouched.